Several protocol enums in the shared `Pb` namespace carry members that are not part of the agreed protocol:

- `EnterVirtualRoomWay` has extra entry-way values.
- `FriendOperSource` has a long list of extra source values.
- `FriendType` has one extra type.

The UI code uses these stray values when it opens visiting cards or enters family rooms. So the client may send codes the other side does not define. The names also follow no single style.

The enums should list only the defined protocol values. Every caller should send one of those values, so that the reported sources and entry ways are codes the protocol actually knows.

Today `EnterVirtualRoomWay` lists the `EVRW_*` entries up to `EvrwRoomGiftBroadcast = 5` and `Other = 11`. Between them sit two more members: `EnterFromPersonalCenter = 6` and `EvrwMsg = 8`. `FriendOperSource` has the defined `FosCommunity = 1`, `FosOther = 2` and `FosIm = 3`. After these come about thirty further members numbered 5 to 39, such as `VideoChat`, `Room`, `RoomList`, `FriendOperSourceChatLine` and `UserInfoPageSource`. `FriendType` ends with `conceal = 13` after `FriendTypeSecret = 11`. The extra members use a mix of naming styles: PascalCase, screaming snake case, a lowercase `conceal`, and an underscore in `Source_VisitorHis`. That mix is a sign that they were added case by case and not taken from the protocol definition.

The trouble is that call sites pick these values freely. Visiting cards are opened with `VideoChat` from community views and with `Room` or `RoomList` from room views. Other call sites use `FRIEND_OPER_SOURCE_NOBILITY`, `PlayTogether`, `EmOperFromUserInfo` and more. The family room entry uses `EnterFromPersonalCenter`. These integers are not among the codes the protocol defines, so the receiver probably cannot interpret them.

I plan to remove the extra members so that each enum holds only the defined set. I considered two alternatives. Marking the members obsolete would leave them compilable and still sendable. Keeping them and asking for them to be added to the protocol is a separate decision that I cannot make from the client. Removing them makes the compiler point at every use, and I want that.

Each caller then needs a defined value:
- The community views that used `VideoChat` map naturally to `FosCommunity`.
- The room, gift, nobility, play-together, chat-line and user-info call sites fall back to `FosOther`, because no finer defined value exists.
- The family room entry from the main panel uses `EvrwHouseMySpace` in place of `EnterFromPersonalCenter`.

This loses some source granularity in reporting. That is accepted, because the finer values were not meaningful to the receiver anyway.

There are edge cases to check:
- `EvrwMsg` and `conceal` may have callers or comparisons that I still need to find.
- Any `switch`, dictionary or name-based parse on these enums will break, and needs the same remapping or needs the branch dropped.
- If an old stored value or an incoming message carries one of the removed numbers, the C# protobuf runtime probably still holds it as a raw integer. Code that matched it by name will no longer do so, so I should search for logic keyed on those members.
- The numbering gaps that remain, such as 6 to 10 in `EnterVirtualRoomWay`, are harmless.

Beyond the call sites, I must rebuild every project that references `Pb`. Any project that passes these enums through the inter-process `ShowVisitingCardEvent` has to agree on the new values.

For tests, a compile of the whole solution is the first gate. After that, I want a check that each of the three enums contains exactly its defined member set, so that stray values cannot creep back. I also want a couple of assertions that representative call sites publish `ShowVisitingCardEvent` with `FosCommunity` or `FosOther` as intended, and that the family room entry publishes `EvrwHouseMySpace`.